The prompt service has three gaps. The client-timings record keeps the caller's Authorization header in full, and it should hold a redacted placeholder instead of the token. A rule change saved while the builder is compiling can be missed for good, so guests keep seeing stale prompt text until some later edit. And stopping the service while a build waits behind a GetPrompts in progress should let that build finish cleanly rather than cut it off. Rule set names also should no longer have to be unique code identifiers. Each of these needs a test.

The test site's StartService always blocks on the builder's first build for up to 120 seconds before returning the driver. That suits every existing test, but it leaves no way to step in while that first build is running. The ClientTimings test checks only that X-CLIENT-IP=10.9.8.7 lands in the stored Header column. It never looks at what else is in that column, and the caller's bearer token ends up there too. The comment on Run says the per-run suffix exists because rule set names become class names in the compiled rules assembly. Once rule set names stop being identifiers, that reason no longer holds. The suffix now only keeps each run's groups and rule sets apart, and the comment should say that.

The missed change is probably a bookkeeping problem. The builder likely decides whether to rebuild by comparing a last-change time, and it takes that time when the build ends rather than when it read the groups. An edit that lands between the read and the end of compiling would then look already built. I need to look at the builder to confirm this. Whatever the cause, the test has to create that exact interleaving. I give StartService a waitForBuild flag that defaults to true, so existing callers are unchanged. The driver then returns as soon as it starts, the test waits until the compiler has been handed the code, and only then updates the prompt text with direct SQL. Going through the service API might trigger a rebuild of its own and hide the bug. That first build must still succeed with the old text. After a Wake, the next pass must succeed and GetPrompts2 must return "After". The group name carries site.Run, and a finally block deletes the rule set so a failed run leaves no rule set behind.

The stop case concerns the builder's reader/writer lock. A GetPrompts holds a read lock, and a build needs the write lock. If Stop runs while the build is queued for the write lock, disposal should let that build end instead of tearing it down. The test holds a read lock for 1500 ms on a background thread. It touches Groups with a no-op update so there is something to build, then wakes the builder. It polls up to 100 times at 10 ms intervals until a writer is waiting, asserts that one is, and only then calls Stop. I expect Stop to wait for the builder thread, so by the time it returns the build should already be logged as "Build Succeeded!". A one-second wait is therefore enough.

Both builder tests start their own service and wake or stop its builder. Putting them in the shared PromptServiceTests class would disturb the builder the other tests rely on. So they go in a class of their own, with a fresh PromptSite per test that is disposed afterwards.

For redaction, the stored Header must contain "Authorization=[redacted]". It must also not contain a piece of the token itself. I take the first 20 characters after the "Bearer " prefix, which is long enough not to match by chance. A plain absence check on the word Authorization would pass even if the header were simply dropped, which is a different behaviour from redaction.

The driver needs a few matching helpers: a way to tell that the compile has begun, probably from the RuleParser's code-block log line; a way to wake the builder thread early; a check for a waiting writer; and a way to hold the read lock. The service code that redacts the header, records change times, and handles disposal changes alongside these tests.